When several async CGI calls run at once on the same Web object, each with a progress handler, they can break each other. One call finishing and cleaning up can interfere with another call's progress or completion. Concurrent async calls on one Web need to work reliably, and a test should prove it.

Today the Server code keeps three ListDictionary maps keyed by a Guid: _AsyncWebCalls, _CompleteEventHandlers and _ProgressEventHandlers. New calls add to them, and CleanupAsyncCall removes from them, with no synchronization. ListDictionary is not thread-safe. When one call's completion path runs cleanup on a worker thread while another call is adding its handlers or its WebClient, or while a progress callback is probably looking up its handler, the lists can be corrupted. Lookups may then fail or throw. The single-call test never exercises this.

I'll lock each dictionary on itself around every Add and Remove. That is the smallest change that keeps the existing per-map structure, and it avoids swapping in a new collection type. The read paths in wc_DownloadProgressChanged and the completion handler probably index these maps too, so they still need a look and should take the same locks. To pin this down, the test should fire ten calls at once, each with a non-null progress handler. It should wait on a CountdownEvent and assert that every reply contains the trace entry. Repeating that for twenty rounds makes a race more likely to show up.